In both `LoadingLevel` coroutines of `MenuButtonEvents`, the local that holds the `AsyncOperation` from `Application.LoadLevelAsync` is named `Mcount`. The name says nothing about what it holds, and it makes the load and activation logic harder to follow. Give it a descriptive name. Behaviour must stay exactly the same. This is part of a wider naming cleanup in the project.

Each of the two `LoadingLevel` overloads, one taking a string and one taking an int, stores the result of `Application.LoadLevelAsync` in a local called `Mcount`. It sets `allowSceneActivation` to false, loops until `progress` reaches 0.9 and breaks, then sets `allowSceneActivation` back to true. The string overload starts the load before its 2-second wait. The int overload waits first. `Mcount` reads like a counter, which is misleading for an async load handle. I'll rename it to `loadOperation` in both methods, since they share the same pattern. That matches the other renames in this pass, such as `scene` to `ads` in `BonusTab` and `hitedPlayer` to `hitPlayer` in `TankController`.

This is a pure rename of a method-local variable, so nothing outside these two coroutines refers to it. I'll leave the control flow alone. That includes the different wait ordering between the overloads and the loop that only exits through the 0.9 break. Changing either would alter timing, and that is not this task. Pulling the duplicated body into a shared helper is tempting, but the ordering difference makes that a behavioural decision, so I'll keep it out. No test should change. A scene-load smoke test from the menu buttons, through both the name and index paths, should still activate after the delay as before.